A QC test created from a goods receipt line carries the protocol, transaction type GR, vendor and receipt, but no item. The test screen opens with no item filled in. It should show the line's item code and name, the same as when the item is picked on the test screen.

Today the goods receipt handler fills `_QualityControl` with U_TestProtocolNo, U_TransType "GR", U_BpCode and U_MnfOrder set to the receipt's DocEntry. If there are batches, it goes on to handle them. Nothing sets U_ItemCode or U_ItemName, even though `qcData` already holds the line's ItemCode. So the item never reaches the test. I'll set U_ItemCode from `qcData.ItemCode`. For U_ItemName I'll call `ItemUtils.GetItemName("", qcData.ItemCode)`. That should give the name the screen's own item pick would show, rather than some other lookup. The QC test screen's event code, which builds the document from `qcData`, needs the same two fields plus U_RevCode.

For tests, the core UI test that opens the QC test from a goods receipt should expect U_ItemCode on the header data source. The goods receipt PO test should read ItmCodTbx on the test form. It should also check that the saved row carries the item code and its name.